The J21 "email us" test blocks on the mail server's shutdown with a synchronous wait on `session.Mail.Running`. This holds a test thread and can stall or deadlock under xUnit. The test should await the shutdown asynchronously and still check that the later send shows the SMTP error alert.

Today `J21_email_us_mails_the_form_or_shows_the_error` is a plain void test. It checks the captured mail's subject and body, disposes `session.Mail`, and then calls `session.Mail.Running.Wait()` before tapping Send again to get the `SmtpException` alert. `Running` is a task, so `Wait()` blocks the test thread. If the server's completion needs a context or thread that the blocked test holds, it can hang. Blocking also wraps any fault in an `AggregateException`, which hides the real error. xUnit supports async tests directly, so the clean fix is to make the method `async Task` and `await session.Mail.Running`.

That needs `System.Threading.Tasks` imported. The `using var session` still disposes correctly across the await. The test itself must still show that the mail was sent and, once the server is gone, that tapping Send shows the alert. Other tests that wait on `Running`, or on tasks like it, probably need the same treatment and should be checked.